Corrections relayed to the caster stream are sometimes lost when an RTCM frame arrives split across reads. This happens when a read ends just after the 0xD3 preamble with fewer than 5 bytes buffered, or when the next read happens to begin with a 0x24 byte. Both frames should be reassembled and forwarded intact, because a dropped frame means the rover misses corrections.

Two checks in the receive path lose data. The early return skips any read whose first byte is 0x24, on the assumption that it is NMEA text. If a frame is already partly buffered, its continuation can start with 0x24 as an ordinary payload byte, and that continuation gets thrown away. I keep the NMEA skip, but only while _rtcmBufferPos is 0, so the rest of a waiting frame is always appended. The header test also requires pos + 5 <= _rtcmBufferPos. The loop bound pos < _rtcmBufferPos - 2 already guarantees that bytes 1 and 2 exist, and those are all the length needs. With the current test, a preamble followed by only 2 bytes fails it, and the scan probably moves past that byte as if it were junk. I drop the extra bound and rely on the incomplete-header-or-body handling further down to stop the scan and wait. I still need to confirm that handling covers a frame whose length is known but whose body is short.

The test should cover both failures: one read of just the preamble plus 2 bytes, and one frame cut so that its rest begins with 0x24. The rover must then receive every frame wrapped with a trailing CRLF.